Our CRC-32 checksums do not match the standard algorithm: "123456789" does not give the usual check value 0xCBF43926. Objects whose JSON differs only in a non-ASCII letter also get the same checksum. Checksums should agree with common tools such as zlib and distinguish all text.

Crc32 runs a reflected, table-driven loop but feeds it the unreflected polynomial 0x04C11DB7. Its output is therefore its own variant, not IEEE CRC-32, and "123456789" gives 0xFC4F2BE9. The reflected form of that polynomial is 0xEDB88320, and that is what a reflected loop needs. I could instead rewrite the loop to run unreflected, but that means reworking the table build and the bit order. Changing the constant keeps the existing loop and the 0xffffffff seed. It should reach the zlib value, probably because the final inversion is already in place.

ObjectToBuffer encodes the serialized JSON with ASCII, which turns every non-ASCII character into '?'. That is why "café" and "cafè" collide. UTF-8 leaves ASCII text byte-for-byte the same and keeps other characters distinct, and I update the doc comment to say so. Any stored checksums will differ after this. Tests should pin 0xCBF43926 for "123456789", the new big-endian bytes from Crypto.ComputeCrc32("123456789"), and that "café" and "cafè" checksum differently.